When a bank statement is uploaded, the screen always ends with a "File '…' uploaded successfully." message, even when processing failed and an error was already reported, or when the user cancelled saving the converted Excel file. Also, if reading or normalizing a CSV file fails, the error is not handled the same way as later processing errors. Users should see the upload success message only when the statement really was processed and saved. CSV load failures should be reported like any other processing error, so users are never told an upload worked when it did not.

Right now the upload button's click handler picks a handler based on the file extension. It calls ProcessCsvFile, the Excel handler, or the PDF handler. Unless the extension is unsupported, in which case it returns early, it then unconditionally shows "File '{sourcePath}' uploaded successfully." The handlers deal with their own failures internally, probably by catching and showing an error. Nothing flows back to the caller, so the final message appears no matter what happened. The PDF path is worse. It converts to Excel and opens a SaveFileDialog, so a user who cancels the dialog still gets told the upload succeeded.

The obvious alternative is to change each Process method to return a bool. Those methods have several exit points, including the try/catch blocks and the dialog branch, and each would need a return value threaded through it. A private field, _uploadSucceeded, is less invasive. I reset it to false in the click handler before dispatching, and each handler sets it to true only at its real success point. For the CSV and Excel handlers, that point is right before the "Bank statement processed and saved successfully." message. For the PDF conversion, it is right after File.WriteAllBytes inside the DialogResult.OK branch. The final message is then guarded by the flag. Resetting before dispatch matters, because a previous successful upload must not leak into the next attempt.

In ProcessCsvFile, the LoadCsvToDataTable, NormalizeColumns and ProcessAmountType/ProcessAmountType2 calls currently sit before the try block. An exception there escapes into the click handler with no handling. I'll move the try up so those calls are covered by the same catch as the rest of the method. I still need to check what that catch does, and confirm that no catch block in any handler sets the flag.

Tests should cover four cases. A malformed CSV that throws during loading should produce the handler's error and no upload-success message. Cancelling the save dialog on the PDF path should show nothing claiming success. A failure during ProcessBankStatement or saving should leave the flag false. A valid CSV or Excel file should still reach the success message. Running a good upload followed by a failing one checks that the flag reset works.